Blacklisted serial ranges don't match the serials people expect. A range from "100" to "200" leaves out its own end points but catches "1500", because the check compares the values as text. Ranges should match by numeric value and include both ends. A bound that isn't a number should match nothing. A reseller check with a missing code should not fail with an exception.

Right now IsSerialBlacklisted compares range.Begin and range.End to the serial with ordinal string comparison, using strict less-than on both sides. That makes both bounds exclusive. It also sorts character by character, so "1500" falls between "100" and "200". The doc comment even states this, which tells me it was known but never matched what a range of serial numbers means. I'll parse all three values with decimal.TryParse and test begin <= number <= end, so both ends are inclusive. Padding the strings to equal width would keep text comparison, but it leaves the exclusive bounds and depends on data formatting. Parsing is simpler.

A bound that fails to parse makes that range match nothing rather than throw. I'll write that into the method's comment. I also need to reword the SerialKeyRange comment, since it currently says the bounds are compared as text. While I'm here, the reseller loop calls key.ResellerCode.Equals, which would throw if ResellerCode were null. Switching to the static string.Equals handles null with the same case-insensitive comparison. A test should pin down that "100", "150" and "200" match a 100–200 range, that "1500" does not, and that a non-numeric bound matches no serial.